Several small movement bugs on possessed entities need fixing together. When movement is disabled while an entity is still rising back upright, the get-up animation keeps running and can re-enable movement after it has been turned off. Look-at rotation toward a target is skewed by the entity's world height instead of using only the horizontal direction. Entities without visuals throw a null reference every movement update. Finally, after temporary collision-effect layers are enabled, a plain speed reset does not restore friction, deceleration and vertical-movement settings, so the entity can keep sliding or floating.

Right now the enable path clamps the requested state to whether the entity is possessed. When re-enabling with a tilted rotation (x or z not zero), it starts coroGetUpOnEnable and returns, and it never keeps the handle. If something disables movement while that coroutine is running, such as unpossession or a stun, the coroutine keeps lerping. It probably finishes by calling SetEnabled(true), which undoes the disable. I'll store the handle in a field. Whenever the effective request is "disabled", I'll stop the coroutine and clear the handle. That check has to run before the `enabled != _bEnabled` comparison. During the get-up, `enabled` is probably still false, so that comparison alone wouldn't catch a disable request and we'd skip straight past it. I'd rather stop this specific coroutine than call StopAllCoroutines, because the component likely runs other coroutines, such as speed-modifier lerps, that must survive.

The look-at code subtracts positions and then overwrites y with transform.position.y. The comment says rotation only uses the lateral part, but if that were fully true, setting y to the height would be harmless. In practice a nonzero y probably leaks into a LookRotation or a normalisation, so the tilt or the magnitude changes with the entity's altitude. Setting y to 0 makes the vector truly horizontal, matches the stated intent, and removes the altitude dependence. One edge case remains: a target directly above or below gives a zero vector. Downstream handling of a zero direction still needs a look, because today a zero lateral offset still leaves y set to the entity's height rather than giving a zero vector.

In the move step, EntityVisualComponent.Visuals can be null for entities without a visual setup, or before visuals load. A null-conditional call is enough, since the moving state is purely cosmetic. Skipping it for a visual-less entity is correct. I'm not adding a guard for the subcomponent itself being missing; that would be a setup error worth surfacing.

The collision-effects reset is the subtler one. Enabling temporary collision-effect layers turns on bDisableFriction, bDisableDeceleration and bAllowVerticalMovement. The reset method restores those only when its own argument is true. The comment says the step is skipped when the method runs later to reset speed. But if the only reset that ever comes is the delayed speed reset with the flag false, those overrides stick forever. I'll track whether the temporary layers are actually active with a bool that is set when they are enabled. The reset then restores the overrides when either the argument asks for it or the layers are active, and clears the flag. This keeps the existing explicit behaviour and makes the implicit path clean up exactly once. A second reset does nothing extra for those flags.

Nothing else should need to change, since all the new state is private to this component. Whether other callers rely on the overrides persisting after a speed-only reset still needs a look.

Tests should pin down four things. Disabling movement mid get-up leaves the component disabled once the get-up duration has passed. The look-at direction has y equal to 0 for targets at different heights. Moving an entity whose Visuals is null throws nothing. Enabling temporary layers and then calling the reset with false restores friction, deceleration and vertical-movement defaults.